The canvas size option for user-defined dimensions is named `Manual`, which reads poorly next to the fixed presets and doesn't match how people describe it. It should be called `Custom` everywhere, including the sizing logic, and keep behaving exactly the same.

In `CanvasWrapper`, the canvas-sizing method returns early when `_canvas` is null. Otherwise it checks whether `layout.PresetSize` is the enum member for user-defined sizing. If so, it takes `layout.CustomWidth` and `layout.CustomHeight`. Every other value goes through the preset switch, where that same member falls into the `default` branch and throws `ArgumentOutOfRangeException`. The layout fields are already called `CustomWidth` and `CustomHeight`, so naming the enum member `Manual` is inconsistent. The fix is a rename of the `CanvasSize` member to `Custom`, not a new member alongside the old one, because keeping both would leave two names for one meaning.

Here I only swap the references: the early branch and the throwing case. The enum declaration and every other reference across the project still need updating, and so do any serialized layouts that store the member by name, which probably need a look. The nearby comments still say "Manual" and should be reworded. Tests should pin two things: a `Custom` layout uses its own width and height, and passing `Custom` to the preset lookup still throws.